Several names in the main form code say nothing about what they hold, and some are wrong. The fetch steps are called wait1 through wait4, so nobody can tell which step loads the won list, the sold list, the trade messages or the auction pages. Parameters such as dbAuctionPersonParams, isNext, Old and Yid are misleading or inconsistent. In SelectMessageRow, a parameter named Auctionid is actually compared against the message grid's first column. I want these renamed to say what they mean, so the fetch flow and the selection helpers can be read and maintained safely. Behaviour should not change.

The form runs a small state machine on the embedded browser. fetchStep records which page load is pending. NavigateAuctionList sets wait2 when ListingMode is 1 and navigates to the closed-with-winner list. Any other mode gets wait1 and the won list. The message fetch entry points, including FetchSingleMessage, set wait3 before navigating to the contact URL. The browser handler switches on these values: wait1 and wait2 share the list-parsing branch, wait3 handles trade messages, and wait4 handles individual auction pages. The numbers give no hint of which is which, so a reader has to trace every navigation to decode them.

My plan is to rename the enum members for what each step loads: wonList, soldList, tradeMessages and auctionPages. I rename rather than add comments because the ternaries in the handler, such as fetchStep == soldList choosing between ParseEndedAuctions and ParseWonAuctions, become readable at the point of use. Every reference has to change: the enum declaration, the switch cases and ternaries in the document-completed handler, the place that moves to auctionPages, and the check in the list-end path that returns when fetchStep is still tradeMessages after FetchCurrentMessages. The UI test that asserts FetchStep.wait2 after the load button is pressed also has to say soldList. The old names should remain nowhere. Because only the member names change and their order and positions stay the same, the underlying values do not move. A final search should still confirm that nothing depends on the numeric values or on the names as strings.

The parameters come next. ShowItemDetails takes a Buyer called dbAuctionPersonParams and an AuctionItem called dbAuction, and I rename them buyer and item. The early return stays the same: it fires only when the auction id matches, the buyer is non-null and the user id matches. So a null buyer still always falls through and builds a new Buyer from item.UserId, with isNewBuyer set true. The StatusCombo index guard keeps its strict greater-than comparison. For NavigateAuctionList I rename isNext to fetchMessagesAfter, because its only effect is to set fetchMessagesAfterList. The default stays false.

FetchSingleMessage's Auctionid, Yid and Old become auctionId, userId and easynavi. I take easynavi from what the value seems to mean when passed into ItemSummary, though that meaning probably still needs confirming in ItemSummary's constructor. SelectCurrentAuction and SelectCompletedAuction get the same auctionId, userId and clear casing. In SelectMessageRow the parameter is compared against Cells[0] of messageViewGrid, not an auction id, so I call it messageId. The callers should be checked to confirm that they really pass a message identifier, because a caller passing an auction id would be worth knowing about.

Since the rename sweep covers this form, the same clean-up fits elsewhere. The CSV export's zipcode local is misnamed yid. The event handlers use @as and by, which should become the conventional sender and e, and exception1 should become ex. Inside SelectWordAtCaret the cast of the sender keeps working once its name changes.

None of this should alter behaviour, so the main check is that the project builds and the existing tests pass. The UI test should pin down that pressing loadAuctionButton in sold mode leaves the step at soldList. If I add anything, it would be a check that won mode sets wonList and that FetchSingleMessage sets tradeMessages. I also need to re-read the ternaries to make sure I did not swap soldList and wonList, since that would send the parser to the wrong page.